Several game tests only check the data handed to the UI layer, such as the alert description, the obtain-view payload or the sword count, and never what the player actually sees. A broken dialog prefab, a wrong label binding or a button wired to the wrong action would still pass. Please make these tests check the opened dialogs themselves. That covers alert text and button visibility, the hire-second-builder prompt (cancel closes it, OK opens the shop), the small game's cost and percent labels, the buy-sword window's prices, the reward dialog's counts and closing, and the shop title.

Right now the alert check in the building test reads `GameAlerts(seen).Single().desc`, and the reconnect check takes the last `AlertInfo` and calls its `confirmCallback` directly. The rewards test casts the last `ShowFrameNotication` payload to `ObtainViewVO` and checks `items.Single().count`. These all stop at the notification boundary. They show that the proxies asked for a dialog with certain data. They do not show that `GKAlert` built an `AlertContent` whose `descLabel` holds that text, or that the confirm button calls the callback.

I want to assert on the opened views through the existing `Opened<T>(id)` helper, which the shop test already uses for `IAPView`. For alerts I read `Opened<AlertContent>(GKAlert.DIALOG_ID)` and check `descLabel.text`. I also check that `cancelButton` is inactive for a plain error, because a one-button alert is part of what the player sees. For reconnect I drive `stale.OnClickConfirm()` instead of calling the callback myself, so the button wiring is covered too.

Server code 13053 is the prompt to hire the second builder, and it has two outcomes I can drive from the test with `NetRTS.HandleSvrCode(13053, "")`. Cancel should close the dialog: after `OnClickCancel()` I run `EngineHost.Frame()` so any deferred teardown finishes, then assert the alert is gone. Raising it again and pressing confirm should open `"iapview_dialog"`. Each 13053 adds an alert to the recorded stream. That means the reconnect wait changes from two alerts to four: the earlier error, the two builder prompts, and the stale-token error. If I forget this, `Until` would return too early, or the later assertions would read the wrong dialog.

In the small-game test, the sword count alone misses neighbouring labels. I check `lblSwordCount`, `lblCostVale` and `lblPercent` together as one array ("7", "1", "100%"), so a failure prints all three. Then I open the buy window through `sg.OnOpenBuySword()`, give it `Run(0.2f)` to animate in, and cast `QuickWindow.instance.content` to `GetAndUseItemWindow`. Its `countLabel` should match `ItemProxy.Instance.getPlayerItemCount(Player.SWORD)`, which I compute rather than hard-code so it follows the server state. Its `goldNumber` should show the store price, "50".

For rewards, I open `"obtain_dialog"` and read the `IAPRewardItem` children of its `listView`. I expect exactly one entry whose `countLabel` is "x2", which checks both the item count and the "x" formatting. Pressing `OnClickClose()`, running a frame, and asserting the dialog is gone checks the close path. In the shop test, one added check on `shop.window.titleLabel.text` being "Get Gold" pins the title for `IAPViewTypeConstants.ANY`.

One edge is that `Opened<T>` has to return null once a dialog is closed. The new null assertions rely on that, so I should confirm it looks up live dialogs and not a cache. I also need to check that the frames and short runs are enough for the windows to open in this harness. No production code needs to change; only these expectations get tighter.